ShareUtil.ShareShot ignores the width and height the caller passes and always captures 1000×558. The camera path also leaves the camera rendering into a hidden texture after the share. Shots should honour the requested size, fall back to full screen, and leave the camera untouched.

Today ShareShot works out w and h, using Screen.width and Screen.height when the caller gives none. It then throws them away and starts TakeScreenShotAndShare or TakeCameraShotAndShare with a hard-coded 1000 and 558. In the camera coroutine, the cached renderTexture is built only once, so it goes stale if the screen is resized. camera.targetTexture is assigned only when that texture is first created and is never cleared. That means the camera keeps drawing offscreen after the share. RenderTexture.active also stays set, and each call leaks a Texture2D.

I will pass w and h through to both coroutines. I will recreate renderTexture whenever its size differs from the screen, destroying the old one first. The camera will be bound to it for every render and unbound, along with RenderTexture.active, right after ReadPixels. Each Texture2D is destroyed once its PNG is encoded. The test should pin three things. A default shot matches the screen size. An explicit 300×200 shot yields a 300×200 PNG. After a camera shot requested at 1000×558, the PNG is 900×502 and cam.targetTexture is null.